The cut and export features build every file path by gluing a backslash between the output folder and the file name. When the chosen output folder already ends with a separator (a drive root, for example), or when the program runs somewhere backslash is not the directory separator, the ten cut pictures, the upload folder, the zip and the preview land in the wrong place or fail to save. Cutting and exporting should work for any valid output folder. The same ten picture names belong in the output folder, and a zip plus a same-named preview belong in its upload subfolder.

Today the form derives uploadPath as currentPath + "\\upload" right after LoadOutputFolder runs. CutAllPics saves p1.jpg through p8.jpg, bg.jpg and avatar.jpg by appending "\\name" to currentPath. The export handler builds tempZip and tempPreview by appending "\\" plus the timestamped category name to uploadPath. It then feeds the same hand-built picture paths to the SharpZipLib Add calls, each stored under its bare file name. All of these paths assume a backslash is the right separator and that currentPath never ends with one.

Both assumptions are fragile. LoadOutputFolder can now replace the startup folder with a saved one, and a saved value such as a drive root already carries a trailing separator, so naive concatenation produces a doubled separator. Under a runtime where the separator is a forward slash, "\\p1.jpg" is not a separator at all. It probably becomes part of the file name, so the pictures end up beside the folder rather than inside it. The archive step then reads back paths that match what was written. The reads and the writes still agree with each other only by accident, because both sides use the same concatenation.

I want every one of these joins to go through Path.Combine. One option the code hints at is to normalise currentPath once, trimming or appending a trailing separator, and keep the concatenations. That still hard-codes the backslash, though, and leaves twenty-odd places that must all agree on the convention. Path.Combine only inserts a separator when one is missing and uses the platform's own. Because the same call builds the save paths in CutAllPics and the read paths in the zip step, those two stay in step by construction. The second arguments are all fixed literals or the generated file name, so none is rooted and Combine never discards currentPath. The zip entry names stay the bare names, so the archive layout does not change.

Some edge cases to keep in mind. The generated name is fc.filePrefix plus fc.fileCategory. The prefix is a yyyyMMddHHmmss_ timestamp and the category is one of the list box labels, so it contains no separators or invalid characters. Path.Combine throws on a null argument, where concatenation silently produced a relative "\\upload". currentPath is probably always set before this point, but that still needs a look. What happens when the category dialog closes without a choice also still needs a look, since fileCategory then stays empty. The existing message text after packing stays the same.

Nothing outside this file should need changing for the path fix itself. It is still worth checking whether other places, such as the code that persists the output folder or builds preview paths, do their own concatenation. If they do, they should follow the same rule.

Tests should drive the window against a temporary output folder. A cut must leave the ten pictures in that folder, each 150 by 150 tile matching its slot in the bottom preview, with bg.jpg at 640 by 960 and avatar.jpg at 140 by 140. An export with a category must leave exactly two files in the upload subfolder: a jpg whose name is a fourteen-digit timestamp, an underscore and the category, and a zip with the same stem. The zip should list exactly the ten bare picture names. Declining the category, or cutting and exporting with no picture loaded, should write nothing anywhere under the output folder.